Cloning an equivalent-input-noise test setup leaves the copy and the original sharing one input level list, so editing the input levels of a duplicated setup silently changes the source setup too. Clones should own an independent input level list.

Clone in TestSetupEquivalentInputNoise starts from MemberwiseClone, which copies only references. The method then rebuilds several collections for the copy. LowerLimits gets filled item by item, and BatterySimulator gets a new ArrayList that is refilled in a loop. The inputLevel field is never rebuilt, and the comment even says the two objects share it. So adding or removing a level on the copy changes the original. That is the bug.

I'll give the copy its own list with new ArrayList(this.inputLevel), placed next to the other collection rebuilds, and reword the comment to match. A shallow copy of the list is enough if the entries are values or immutable. I still need to check what type they are, though. If they are mutable objects, they would need cloning too, the way the frequency objects are handled. If inputLevel can be null, the ArrayList constructor would throw, so I should check whether the constructor always initialises it. A test should clone a setup, change the clone's input level list, and assert that the original's list is unchanged.